The recipe parameter code gets its error code and ASCII format code from a different place than the rest of the library, which uses the shared definitions class. It should use that same shared source, so recipe parameters follow the other classes and the values stay consistent.

PrilavelRecipe reads two constants through the ObdeLia qualifier, which is also the namespace name. One is RET_PARA, which is reported when adding a parameter fails. The other is SECS_ASCII, cast to int, which is the format code when a string attribute goes to add_attr. Comments next to them record -7 and 16. The newer class PrilavelEC compares against PrilavelDef.ACK_OK, and PrilavelDef already holds the F_ format codes such as F_LIST and F_BOOL. So recipe is the odd one out, and it is unclear what the ObdeLia qualifier points to here.

I will add RET_PARA = -7 to PrilavelDef next to ACK_OK and ACK_NG. Recipe will use that and PrilavelDef.F_ASCII, which drops the cast and the value comments. I still need to check that F_ASCII has the value the old comment records (16) before relying on it. The failure rule stays the same: any negative result becomes RET_PARA. A test should confirm that a failed add still returns -7 and that an ASCII attribute is sent with length equal to value.Length. I should also search for other places that use the old qualified names.